After loading a calendar backup, adding a new event can give it the same id as an event that was already loaded. New events need ids that never collide with any existing event, whether it was loaded or created earlier, so edits and lookups hit the right record.

Right now Add() assigns each new CalendarEvent the id ++this.maxId. The load loop builds each record, calls ListAdd and then AcceptChanges, but it never touches maxId. So after a load, maxId still holds whatever it started with, which the existing comment in Add() says is 0. The first event added after loading gets id 1, and that can easily match a loaded event. The fix is to update maxId inside the load loop whenever a loaded record's Id is greater than it. Then Add() keeps its plain increment and the comment can say the ids are unique.

I considered scanning the list for the highest id on every Add, but keeping a running maximum as records come in is cheaper and keeps Add simple. I'm not changing how ListAdd works. Loaded ids in any order, or with gaps, still end with maxId at the largest one. A test should load events with ids such as 3 and 7, call Add, and check that the new id is 8.